Two saving problems in the ultrasound view. A screenshot taken within the same second as an earlier one reuses the same file name but is written over the old file in place. If the new image is smaller, stale bytes from the old one remain at the end. Recorded videos get the default path text glued onto the front of their file name, although the folder already ends in it. Each save should yield a clean file with the expected name.

DrawToBitmap builds its path from "WirelessUSG" plus a timestamp to the second, so two saves in one second target the same file. It opens that file with FileMode.OpenOrCreate. That mode does not truncate, so when the second JPEG is shorter than the first, the tail of the old image stays on disk and the file is probably corrupt or at least larger than it should be. Deleting the file first would also work, but FileMode.Create already means "create or truncate" and keeps the single open call. I'll also reword the summary comment so it says the second save replaces the first instead of "overwrites in place". Adding a counter to make names unique would change the naming scheme, and that is not what's asked.

In the recording path, SourceVideo is workingDirectory plus a backslash plus Preset.DefaultPath plus filename. The comment there admits the folder already ends in DefaultPath, so the prefix is duplicated. Whatever DefaultPath contains ends up between the folder and the file name. I'll drop the extra Preset.DefaultPath and the comment that describes the bug. SilenceVideoFileMaker and the rest of the setup stay untouched.

A test should save twice into one path, first large and then small, and check that the file matches the second image byte for byte. It should also check that the video path equals workingDirectory, a backslash, "WirelessUSG", the timestamp, and ".mp4".